Nothing in the workflow tests checks what happens when an automatic task's activity fails at run time. For example, a notification step may name a notification the tenant never set up. We want coverage of both outcomes. By default, the failing task should be left in an errored state, the instance should stay started, and the exception should be kept against that task so it can be looked up. When the task is set to handle the exception itself, the workflow should carry on to its close task and complete. Without this, a regression in failure handling would go unnoticed.

The test class already has helpers for building definitions: `Route` wires two tasks with a condition. `StartFor` creates an instance for a workflow id and starts it, and it always uses the shared `mapId` as the entity id. Existing tests cover routing and expression conditions. None of them drives an automatic task whose activity throws, so the engine's error path is untested.

I need a way to make an activity fail. I don't want to add a throwaway activity type just for tests. The real `NotificationActivityDefinition` gives me a failure for free: I give it a notification name that cannot exist, "Order shipped " plus a new Guid, so the tenant certainly lacks it and sending should fail. The activity also has a property, keyed by `NotificationActivityConstants.HandleExceptionInNotificationActivity`, that says whether it swallows its own failure. So one helper taking a bool can publish both variants. That is why the test file needs the `NorbeVex.WorkFlow.Activities` namespace.

The helper saves a fresh workflow under a unique name and builds a definition of Start, then an `AutoTaskDefinition` coded "Notify", then Close. Both routes are unconditional `TrueOrFalseTaskExpressConditions(true)`. It sets `TypeName` and `AssemblyName` so the engine can probably resolve the activity when it loads the saved definition. It saves the definition at version 1 and returns the workflow id. Making it static keeps it free of per-test state.

One test starts two instances, so they should not share an entity id. `StartFor` gains an optional entity id that defaults to `mapId`, so existing callers are unchanged. The new test passes `mapId + "-a"` and `mapId + "-b"`. That probably avoids the second instance colliding with or reusing the first for the same entity.

The test should pin down the unhandled case precisely. The last routed task is Notify, and its `CurrentExecutionStatus` is "Errored". The instance `Status` is still "Started", not completed or failed outright. `WorkflowService.GetWorkflowExceptionDetails`, given the Notify task instance id, returns at least one message mentioning "Notify". That last check ties the stored exception to the right task without depending on the exact wording of the notification error. For the handled case, the routed codes are exactly Start, Notify, Close in order, via the existing `Codes` helper, and the instance status is "Completed".

Some things I can't settle from the test file alone. The engine may record the error differently than these assertions expect, for example by not persisting exception details per task id. It may also pick up the "True" string for the handle flag differently from how `bool.ToString()` renders it. If either happens, the test will surface it. I'll check the activity and instance code rather than weaken the assertions. No other code needs to change for the test itself.